Equipping or re-equipping gear on a character is unreliable. If armor, pants, gloves or boots are put on again after the default body part has already been swapped, a second copy of the detail object is attached to the body. Equipping a right-hand weapon whose right-side model is missing, or whose left-side model is missing when the right one exists, either crashes while the weapon glow effect is being set up or fails to show the weapon. Equipping should leave exactly one detail piece per slot, and should never crash when a weapon model is unavailable.

In the Armor, Pant, Glove and Boot equip branches, the code finds the default "_item" child, destroys it, and then always calls AttachDetail to build a fresh "Armor", "Pant", "Glove" or "Boot" child under body, storing the result in _armor, _pant, _glove or _boot. Nothing checks whether that named child already exists. Destroy is deferred to the end of the frame, and the branch can probably run again for a slot that is already dressed, so a second detail object can end up stacked on the body. The mesh-bone pass in checkmeshBoneControll then works on duplicates.

The fix I prefer is to look up the detail child by name with body.transform.FindChild before attaching, and to attach only when it is absent. I could destroy the existing child and rebuild it instead, but that throws away a working object for no gain and runs into the same deferred-destroy timing. When the child exists, the field keeps whatever it already held. I am assuming it still points at that child, but I should check that no path clears these fields while leaving the child in place. checkmeshBoneControll stays where it is, after the guard, for Armor and Pant.

The weapon path has a real mismatch. In AttachVukhi the "vkphaicon" branch checks itemAr[gr].itGr[id].lgo and then calls sudungvukhiRF, which builds the right-hand weapon. So a right weapon with lgo set but rgo null goes into sudungvukhiRF anyway, while one with rgo set but lgo null is skipped and never shows. The doc comment even describes this as if it were intended. The right branch should test rgo, because that is the model it uses, and the comment should say that the left branch checks lgo and the right branch checks rgo.

Even with the correct test, AttachVukhi can return null when the model is missing. Both callers save the result in vukhitraigogogo or vukhiphaigogogo and then, whenever itemeff.active is true and itemeff.id is at least 0, create an effect GameObject and call SetParent on the returned object's transform. A null return there means a null dereference. I am adding a null check on the returned GameObject at the start of each effect condition. That way, a missing model just skips the glow and the equip still completes. The stored reference stays null as it is today, so any other code that reads vukhitraigogogo or vukhiphaigogogo still needs a look to confirm it handles null.

Edge cases. The name lookup is exact, so "Armor" cannot collide with "Armor_item", and FindChild only searches direct children, which matches where AttachDetail puts them. A detail child that is destroyed in the same frame still counts as present to FindChild. That could skip a needed attach if the sequence destroys the custom detail and re-equips before the frame ends, so I should confirm no unequip path does that. The weapon fix relies on rgo being filled for every right-hand-capable item. If some item data only ever sets lgo, those weapons would now stop appearing, so the item tables need checking.

Tests should cover these cases. Calling the Armor, Pant, Glove and Boot equip branches twice leaves exactly one child of each name under body. Equipping a left or right weapon whose model is missing, with an active effect, does not throw and creates no effect object. A right weapon with only rgo set now attaches, and one with only lgo set returns null.